The match tests find a player's ball with their own helper in the shared test base class, which matches by the PhotonView owner's nickname. The scripted command runner already has its own lookup for "NAME's ball, or this player's ('me')". Having two lookups means the tests can disagree with the commands they drive, and a missing ball shows up as a generic "no element" error. I want the tests to find balls the same way the command runner does, with one lookup kept in one place, and a clear message when a player has no ball.

Today the abstract `Play` base class has a protected static `Ball(nickName)`. It takes every object tagged "Player" and returns the first one whose PhotonView owner's `NickName` equals the string. `MatchTests` calls it in several places: to read the name label text, the sprite, the body type before and after the countdown, to hold bob's ball while moving it, to check the Mass child after a GetHeavy RPC, to check the renderer is disabled after a hit, and to get carl's view ID before he leaves. `Program` has a private static `BallOf(name)` that resolves the owner through `PlayerOf(name)` and then matches that owner by reference.

The problem is that two pieces of code answer the same question in different ways. The commands the tests run ("sync bob", "rpc bob GetHeavy", "hit bob", "leave carl") probably go through `Program`'s lookup. The assertions go through `Ball`. If `PlayerOf` ever resolves a name differently, for example with "me" or with two players sharing a nickname, a test could act on one ball and check another. There is also the failure mode. `First` throws a bare `InvalidOperationException`. `BallOf` uses `FirstOrDefault` and then throws an `ArgumentException` that says "no ball of " plus the name, which is far more useful when a spawn did not happen.

I could go the other way and have `Program` call into the test base, but `Program` is runtime script code and should not depend on test infrastructure. I could also keep `Ball` as a thin wrapper around `BallOf`, but that keeps a second name for the same thing. The simplest choice is to make `BallOf` public, delete `Ball` from `Play`, and have the tests call `Program.BallOf` directly. `Play` already uses `Program`-driven commands through `Run`, so the test project referencing `Program` is nothing new in spirit. It is still worth checking that the access compiles from the test assembly.

Edge cases follow from the switch to owner-reference matching. `BallOf` needs `PlayerOf` to recognise "bob" and "carl" exactly as the fake server names them. I expect it does, because the scripted commands already use those names, but I should confirm it. In the leaving test, carl's ball is looked up before "leave carl" runs, so it must still exist at that point, and it does. The "me" alias now becomes available to the tests too, though none of these use it yet. Any other test classes that inherit from `Play` and call `Ball` will stop compiling, so I need to search for other callers and move them over as well.

No new test is strictly needed. The existing `MatchTests` assertions become the check that `BallOf` finds the same balls `Ball` used to: the label text "bob", the "Classic" sprite, the Kinematic-then-Dynamic body type, the mass of 4 after GetHeavy, the disabled renderer after a hit, and carl's view ID being freed. If I add anything, it would be a small test showing that asking for a ball of an unknown player raises an `ArgumentException`.